In the time-bonus controller, the item balance read from StoreService is held in a variable named just `c`, which tells a reader nothing. The name should say what it holds, so that the offer logic and the click-time check are easy to follow. No behaviour should change.

The controller reads `StoreService.GetBalance(useItem.itemId)` in two places. The first is when it sets up the bonus view: it assigns the value to `bonusView.Amount` and uses `> 0` to decide whether to show the offer text or take the close path. The second is in the click handler, which reads the balance again because it may have changed since the view was drawn, and only adds `timeBonus` to the time limit when the balance is positive. Both places call the local `c`, which is unclear next to names like `timeBonus` and `useItem`.

I'm renaming it to `balance` in both places. I'm not adding a shared field, because the re-read at click time is deliberate and caching it would bring back stale reads. The comparisons, the assignment order and the add-time-then-consume order all stay the same. This pass also cleans up similar names elsewhere, such as the HUD star label. Any test should simply confirm the offer and consume behaviour is unchanged at zero and positive balances.